The QR display misbehaves in a few ways. When the voice prompt, with the amount filled in, contains spaces, "&" or the rupee sign, it is pasted raw into the device's play-text request, so the speaker may read it wrong or not at all. If the landscape or portrait random-background folder is missing, generating a QR fails instead of falling back to the default background. Background images and some other images are never released, so files stay locked and memory grows on a display that runs all day. Prompts should reach the device intact, a missing folder should fall back to the default background, and images should be freed.

The voice announcement builds its URL by string concatenation in three places: either `Global.f.wifijpgApi` or `Global.f.wifijpgApi1`, then `Resources.api_buildKitPlayMp3astext`, the prompt text, `Resources.slash` and `Global.f.voicelang`. The prompt is `Global.f.qrVoice` with `Resources.SPARROW_VAR` replaced by the amount, so it routinely carries spaces and the rupee sign, and an operator can put "&" in it. A companion code path builds the same request as a `text=` query with `&lang=` after it. There, an unencoded "&" cuts the text short and turns the rest into a stray parameter. I will pass the prompt through `HttpUtility.UrlEncode` at each of the three sites and leave the surrounding pieces untouched. I considered adding the text as a RestSharp query parameter instead. That would mean taking the resource-built URL apart, and only this one value is user-supplied. I still need to confirm that `System.Web` is referenced and imported here.

The background pickers call `Directory.GetFiles` on `resource_folder + landscapeFolder` or `portraitFolder`, twice each. The comment already promises the default landscape background when no file is found. A missing folder, though, makes `GetFiles` throw before the emptiness check runs. I will check `Directory.Exists` first and feed an empty array into the same extension filter when the folder is absent. The existing `Length != 0` branch then picks `Resources.landscapeBg` or `Resources.portraitBg` without any new branching. The default file itself is still loaded with `Image.FromFile` with no guard, so a missing default keeps failing as before. That is acceptable, because it is a broken install rather than an optional folder.

Leaks are the other half. Each background is loaded with `Image.FromFile` and immediately replaced by `new Bitmap(image, new Size(...))`, 800×480 for landscape and 480×800 for portrait. The loaded original is dropped undisposed, and `FromFile` keeps the file locked until the object is finalised. That matters when operators swap background files. Wrapping the source in a `using` while assigning the resized bitmap back to `image` disposes the original and leaves everything downstream reading `image` as before. If the `Bitmap` constructor throws, `image` still points at the disposed original. The `finally` then disposes it again, and its try/catch swallows any error from that.

In one branch, `resized1` is created and never released. I will dispose it at the end of that branch, after its last use. I need to check that nothing later in the method reads it.

The `finally` block disposes the background, `graphics`, `image4` and `image2` but not `image3`, the rupee image. I will add `image3?.Dispose()` next to the others, inside the existing try/catch so the flag reset still runs. I also need to update the comment listing what gets disposed.

For tests, the display test setup should delete the `qrbg_800x480_tallato` and `qrbg_600x800` folders before starting. Every generate path then has to go through the missing-folder fallback and still produce an image. That pins the `Exists` guard in all four pickers. For the voice prompt, a test should use a prompt with spaces and "&" and assert that the request the device receives decodes back to exactly that text. The parallel companion-file changes, the "Rs." prefix, the null-safe dispose and the KB rounding, belong to their own files.